In the Bitfinex connector, unsubscribing a spot ticker and then subscribing to the same instrument again fails: the second subscribe throws instead of resuming the stream, so a user who toggles an instrument off and on loses its quotes. Resubscribing an order book has a related issue: it keeps the stale snapshot from the first subscription instead of taking a fresh one. Resubscribing should work like a first subscription. I also want test coverage showing that the resumed ticker actually streams, and that a wallet whose whole balance is committed to an open order reports no free funds.

When the ticker is unsubscribed, the code calls UnsubscribeAsync and removes the ShortName from _dictionarySpotTickerUpdated, but it leaves the entry in BufferStreamTick. The next SubscribeToInstrumentsAsync for the same ShortName calls Add on that buffer and throws on the duplicate key. The comment on that line already says so. The obvious fix is to remove the BufferStreamTick entry at the same point we drop the subscription handle, so a later Add starts clean. Switching the subscribe side to a tolerant add would also stop the throw, but it would reuse a leftover buffer from a dead subscription, so I prefer to clean up on unsubscribe.

The order book path has the same shape. The REST snapshot is stored with TryAdd, so a second subscribe keeps the old book and applies new socket diffs on top of stale levels. I'll assign through the indexer so each subscribe replaces the snapshot. That also means the unsubscribe path can keep its _orderBooks entry and buffer, and its comment needs rewording. I also need to check that nothing else depends on the snapshot surviving a resubscribe unchanged.

For tests, the ticker case should do subscribe, unsubscribe, then subscribe again on tETHUSD. A plain "didn't throw" check is too weak, so I'll place a small market sell with a REST client to force a trade. Then I'll poll terminal.QueueSecurities for up to 50 tries at 100 ms each, waiting for an ETHUSD security with a non-default TimeLastChange. The second test opens an account subscription and places a 2 BTC exchange limit sell far above market so it rests. It then asserts the BTC MoneyLimit shows Balance 2 and FreeMoney 0. Whether the wallet mapping already computes free funds this way still needs a look.